The FIDO helper methods in the login services store the JS interop result in a local variable and then return it right away. That adds noise without adding meaning. I want these methods, and similar spots elsewhere in the LoginService code, to return results directly. Behaviour must not change at all.

Right now ProcessFidoLogin awaits _jsRuntime.InvokeAsync<string>("handleFidoLogin", ...) into checkResponse and then returns it. ProcessFidoAttestation does the same with fidoResponse and "handleFidoAttestation". The temporaries are never inspected, logged or changed, so they only lengthen the methods. The simplest fix is to return the awaited call directly. I keep the method async and the await rather than returning the ValueTask/Task from InvokeAsync unchanged, because InvokeAsync probably returns a ValueTask, which would not match the Task<string> signature. Keeping await also keeps exception propagation the same for callers.

The same cleanup applies to the JsonClient factory, the StartupParams local in the page initialisation, and the LaunchUri local before NavigateTo. Each one is inlined, with the same evaluation order and arguments. No test should be needed beyond checking that the FIDO methods still pass the challenge through and return the string from JS unchanged.